Several methods in the ARALib summary and parameter code assign a freshly built value to a local variable and then return that variable on the next line. SummaryHeader and the early-exit branches of ToString are examples, along with similar spots in the parameter writers and copy helpers. The temporaries add noise and make these simple formatting methods harder to scan. Clean these up so each method returns its value directly. The output strings, their tab counts and column order must stay exactly as they are.

SummaryHeader builds the tab-separated header string into a local named hdr and returns it. In ToString, the branch with no V assignment and the branch where summary.VProbs is null each build an outStr from the query name (and the V gene name in the second case) padded with tabs, and then return it. The local variable adds nothing in any of these cases. It is a leftover naming step that makes the reader look twice for logic that isn't there. The same pattern shows up in the RecombinationParameters-style Write, WriteHeader and score-object builders, in the length calculations, and in GeneSegmentAnnotation.Copy. I'm clearing them together so the style stays consistent.

I'm returning each expression directly and not using another form, such as building the padding with new string('\t', n) or a shared helper. That would change how the strings are written, and it would risk an off-by-one in the tab counts. The comment above SummaryHeader says column order must match ToString's append order, and the padded rows depend on their exact number of tabs to stay aligned with the header. So every string literal has to come across character for character. In CDR3Length, the local length variable goes away with the branch returning directly. I still need to check that every other path in that method returns too, or it won't compile.

This is a pure refactor, so behaviour must not change. A test should pin down the exact SummaryHeader text. It should also check that the two short-circuit ToString rows have the same number of tab-separated fields as the header, and that Write, WriteHeader and Copy give identical results before and after.